The comments at the top of these partial-class files still point readers to Module1.3.cs and Module1.4.cs, but those files now carry descriptive names. Anyone following the comments lands on files that no longer exist. Cross-references should name the current files so navigation works again.

The header of this file says its sensor pages and small dialogs belong to Module1.4.cs and the colour help dialog to Module1.3.cs. The section banner above DDHelpConstruct also credits CDlgDDHelp to Module1.3.cs. The matching header in the sibling file does the same for Module1.3.cs. These are only comments, so the build does not notice when the files are renamed. The references are now stale. Module1.3.cs corresponds to DialogsAttToLRpt.cs and Module1.4.cs to DialogsNrpToTdcHelp.cs.

I am replacing each old name with its new one and leaving the rest of the wording alone. That includes the template id ranges, 240..249 here and 210..239 in the sibling. No code changes, so behaviour stays the same. I still need to search the project for any remaining mentions of Module1.3.cs or Module1.4.cs in comments elsewhere. The only meaningful check is that grep finds none left and the build still succeeds.